The donation module no longer builds against the LINQ-to-SQL entity classes in the MemberManagement namespace. Those classes now use the database column names directly. The member profile carries IC_No, books carry Branch_ID, and donation masters carry Last_Update. The donation form still asks for IDNumber, Branch and LastUpdate. The fix should make the form read the renamed members again. The member lookup tables, the Books table and the last-modified date must still fill in as before. Nothing else about the form's behaviour should change.

The form builds ADO tables from LINQ queries through ConvertDataTable.ToADOTable. Each row is built with CreateDataRow from a list of member selectors. The MemberPersonal and MemberPersonalLook tables select dtt.IDNumber and dto.IDNumber as the ID column. The Books table selects dtb.Branch. When a batch loads, the form converts donma.LastUpdate to a date for txtLastModifyDate. In the entity classes, Member_PersonalProfile now exposes IC_No, Book exposes Branch_ID, and DonMa exposes Last_Update. The old names no longer resolve, so this file fails to compile. The other donation form and the web transfer code have the same LastUpdate problem and are being fixed the same way.

I could add alias properties with the old names to the entity classes. Those classes map straight onto the database columns through Column attributes, though, and extra unmapped members would confuse readers. The cleaner fix is to point each selector at the new property and leave everything else alone. This includes the order of arguments to CreateDataRow and the table names.

One thing needs checking. CreateDataRow probably takes the DataTable column names from the selected member names. If so, the Books table now has a Branch_ID column instead of Branch, and the member tables have IC_No instead of IDNumber. Any grid binding, lookup or row["..."] access in this form that uses the old column names still needs a look and may have to change too. Last_Update is still a nullable DateTime, so Convert.ToDateTime behaves as before. A null value still gives DateTime.MinValue rather than an error. For a test, I would build the project and open a batch. Then I would check that the member lookups show the ID number, the Books grid shows the branch, and the last-modified date matches the stored Last_Update.